The class-writing tool emits bad code for numeric fields. For ENTERO, NUMEROLARGO and DECIMAL columns, the generated TryParse line ends in the literal text "out Cmp[i, 0]" where the column's own field name should be. Every generated class has to be fixed by hand before it compiles. The generated line should parse each value straight into the field named after its column.

In the switch over Cmp[i, 1], the three numeric cases build a line such as Int32.TryParse(Dt.Rows[0]["X"].ToString(),out Cmp[i, 0]);. The column name is concatenated into the Dt.Rows indexer. But the out argument sits inside the verbatim string, so the text "Cmp[i, 0]" goes into sCampo unchanged. The existing comment even admits this and says to edit after pasting. The fix is to close the literal after "out ", concatenate Cmp[i, 0], and finish with ");". Then the target is the field of the same name. The ENTERO comment should also say that now. I am leaving the FECHA, text and bool cases alone, since they produce only a value and follow a different shape.

This assumes the generated class declares a field whose name matches the column and whose type matches the parse: int, long or double. The declaration code probably already does that, but I should check. A test should run the form against a table with numeric columns, such as ProdTram. It should then assert that the generated text holds "out ProdEmpresa);" and the like, and never the literal "Cmp[i, 0]".